When several Fast-mode unary commits arrive together, each one is persisted on its own. Each gets its own journal append with its own durable flush, its own write-lock acquisition to apply its mutation, and its own checkpoint check. Under concurrent load this repeats the expensive durable flush once per commit, even when the commits could share one. We want a way to commit a coalesced group of already-prepared Fast commits together. Journal ordering must stay correct, and every commit in the group must still report its own sequence and journal size in telemetry. The aim is higher Fast-mode throughput without weakening durability for the group as a whole.

Today `FlushFastJournalFirst` handles one prepared commit at a time. It appends the journal line, applies the mutation under the write lock, and runs a checkpoint if one is due. A coalescing caller would therefore pay a durable flush and a lock round-trip for every slot. I want a many-slot form that accepts arrays of `PreparedFastUnaryCommit` and `LorrovexCommitTelemetry` and amortises that cost across the group.

The durability argument relies on ordering. I append every line in sequence order through `AppendJournalLineOrThrow`. Only the last append carries the flush, and only when `FastJournalRequiresDurableFlush(groupCommit)` says a flush is required. Once that final flush returns, all earlier lines in the same file are durable as well. Every append happens before any mutation is applied, so the journal-first invariant still holds for the group. If any append throws, nothing has been applied to live state. Earlier lines may already be in the file without a flush, and I expect replay and autorecovery to deal with that case, but it needs checking.

I then call `ApplyUnderWriteLockThenMaybeCheckpoint` once. Inside that lock each slot applies its mutation and sets `LastCommittedSequence` to its own sequence, in order. I pass the summed journal bytes so the checkpoint tracker sees the group's true growth. A due checkpoint runs once, using the last slot's sequence. I am not calling the single-slot method in a loop, because that would bring back the per-slot flush and lock cost this change is meant to remove.

Telemetry needs care. The meter instrumentation resets its journal-chain gauge whenever `SnapshotLengthBytes > 0` and otherwise adds `JournalLineLengthBytes`. Each slot must therefore report its own journal line length, and only the last slot should carry the checkpoint bytes. Otherwise the gauge would reset in the middle of the group, or count checkpoints more than once. Elapsed time is shared across the group, since the slots really did wait on the same flush. An empty array returns early. A telemetry array shorter than the prepared array fills only the entries it has, though the caller should size it to match. Null `volume`, `live`, `fastJournal`, `prepared` and `telemetries` are rejected, while `groupCommit` may be null.

The coalescing caller still needs to exist and should dispatch telemetry notifications for each slot. Tests should cover several points. Journal lines must land in sequence order and only the final append may flush. `LastCommittedSequence` must end at the last slot's sequence. A due checkpoint must run once and its bytes must appear only on the last slot's telemetry. Each slot's telemetry must report its own sequence and line length. An empty group must do nothing at all.